The backup leaves the application's SQL CE databases unusable when something goes wrong. If a backup fails after the CE connections have been closed, they are never reopened. The final archive step also zips the .sdf files while those connections are probably open again, so the files may be locked or caught mid-write. The reset path has a similar gap: if the SQL Server connection cannot be opened, the temporary "local" data connection stays registered and the reset is not marked as failed. Every failure should leave the application able to reach its data, and should report -1.

Both backup routines close the CE connections before touching the database files. The first routine's catch returns -1 and does nothing else. Whether a failure leaves the connections open therefore depends on where it happened. The second routine runs a block near its start that appears to handle the CE connections. After that it writes the three .bak dumps and calls gsCompress.AddFilesToZip with a list that still holds the eight .sdf paths. At that point the CE connections are probably open, so zipping can run into locked files. Its catch also just returns -1. The reset routine builds a connection string and calls SqlConnection.Open with no handling. A bad server or bad credentials then skip the cleanup the routine would otherwise do.

In the second routine I track connection state with a local Boolean. It starts true, so a failure before the open point counts as closed. It becomes false once the connections are open, true again just before the zip, and false after they reopen. The catch reopens only when the flag says they are closed. That avoids opening connections that are already open. Before zipping I walk gsDataConnections and close only the CE-kind ones. The SQL Server side must stay available. I put the reopen loop in a private static helper, OpenCEConnections, because it is needed in three places.

Edge cases matter here. Reopening inside a catch can throw too. Each reopen in a catch is therefore wrapped in its own empty try, so the method still returns -1 and does not throw a second exception. In the first routine I reopen unconditionally in the catch, because I have no state flag there. Whether opening an already-open connection is harmless for gsGenericDataConnection still needs a look. If the zip succeeds but reopening fails, the outer catch runs with the flag still true and tries the reopen once more, which is acceptable.

For the reset, a failed SqlConnection.Open now closes the "local" connection, removes it via GetDataConnectionFindById, sets cCore.IsReset to -1 and returns -1. Tests should check three things. After a forced zip failure, the CE connections are open again. The archive is produced while they are closed. A reset with an unreachable server leaves no "local" entry in gsDataConnections and sets IsReset to -1.